When a CRM client has exactly one contact, that contact's phone and e-mail are dropped during mapping; only clients with two or more contacts get them. A single contact should be mapped like any other, so its details are not lost.

In the profile that maps the input to the client command, contact phones are added to CrmPfjTelefones only when src.contato.Count is greater than 1. Contact e-mails are read under the same threshold, along with a non-null contato and a non-null e_mail. So a client with exactly one contact ends up with an empty phone list and no contact e-mail. The comment even calls this intended, but nothing in the loops depends on a second contact. Each iteration only reads index i, so the threshold looks like an off-by-one. I'll change both checks to Count > 0 and reword the phone comment to say an empty contact list leaves the list empty but not null.

I'm not removing the guards entirely. The e-mail guard also null-checks contato. The phone block probably assumes contato is non-null, which is worth a look but is out of scope here. Tests should cover zero, one and two contacts. With one contact, exactly one phone should be added, plus its e-mail when e_mail is present. With zero contacts, the phone list should be empty and non-null. Contacts with a null e-mail should still be skipped.